Three Japanese ability descriptions in the language pack say something different from the English text they translate. "Start Of Turn: [creature] will loose 1 Health." is rendered as a loss at the end of the owner's turn. The Static ability text "[creature] Irritates the Opponent, making it unable to attack." reads as an unrelated rule about passive attack modifiers against non-giant cards. The Bite's "On Take Damage" text says the card damages itself. Japanese players are misled about when and how these abilities trigger. Each translation should faithfully match its English source.

Each Japanese string is registered through SimplifiedChineseLanguagePackPlugin.Translate with the mod id, a null second argument, the English source, the Japanese text and Language.Japanese. The English key is what gets matched, so the wrong meaning comes only from the Japanese values. Keys and call structure stay as they are.

The first bad entry is Ghastly Body's description, "Start Of Turn: [creature] will loose 1 Health." Its Japanese says 持ち主のターン終了時, which is end of the owner's turn, and 1ダメージを受ける, which is taking damage. The English says start of turn and losing health. Losing health and taking damage can be treated differently by other effects, so I will change it to 持ち主のターン開始時、[creature]は体力を1失う。 That fixes the timing and uses the "lose health" wording. I keep 持ち主の because the effect probably fires on the owner's turn, and the English leaves that implicit.

The second entry is Static's description. Its Japanese talks about the player's [creature] facing a non-giant enemy and ignoring its own passive attack modifiers. That looks like text copied from some other ability and has nothing to do with irritating the opponent. I will replace it with a direct rendering: [creature]は相手を苛立たせ、攻撃できなくする。 I considered making it more specific, for example naming the card opposite. The English just says "the Opponent", though, and I shouldn't add mechanics the source doesn't state. 相手 is also ambiguous in the same way.

The third entry is The Bite's "On Take Damage: [creature] will give 1 Remnant." The Japanese currently says "when [creature] deals damage to itself", which is much narrower than taking damage. I will change it to [creature]がダメージを受けた時、残響を1得る。 That mirrors the phrase the Damaged ability already uses nearby, so the same trigger reads the same across cards. I am keeping 残響 for Remnant, since it is presumably the established term elsewhere in the file.

Nothing else has to change, because the keys are untouched and lookup is unaffected. One risk is that another entry shares one of these English keys with a different Japanese value. Whichever registers later could then win, so I should search the project for duplicates of these three source strings. I should also look for other descriptions that reuse the mis-copied Static text, which may have been pasted into more than one place.

A test, or at least a manual check in game with Japanese selected, should confirm three things. Ghastly Body's card text should say 開始時 and 体力を1失う. Static should describe making the opponent unable to attack. The Bite should say ダメージを受けた時. A cheap automated check could assert that each English key maps to exactly one Japanese value, which would catch duplicate keys.